The test doubles in this test file no longer match the interfaces they implement. `IProjectData` is now referenced under the `CI.ProjectData` namespace, and the cross-section contract has probably grown: settable members and a name. The `MPRLName` setter on the test cross-section also silently drops writes. The doubles need to compile again and keep values that code under test assigns, so tests see real state.

`TestServiceInput` and `TestProjectData` still refer to `GALVENO.ProjectData.IProjectData`. `IServiceInputParam` implementations elsewhere now expose `CI.ProjectData.IProjectData`, so both places move to that namespace. The test `CrossSection` is a positional record. Its `Id` and `MPRLName` are init-only. `ICrossSection.MPRLName` is implemented explicitly with an empty setter. Any code that renames a section through the interface is silently ignored, which could hide bugs in what we test. `ICrossSection` probably now also wants a `Name` and a settable `Id`; I still need to check the interface to confirm this.

I am turning it into a sealed class with a primary constructor. `Id` and `MPRLName` become ordinary get/set properties, and `Name` is read-only and forwards to `MPRLName`. Keeping it a record with mutable members would give value equality and hash codes that change when a property is written. That is risky if sections sit in dictionaries or sets. The existing `new CrossSection(id, name)` call sites keep working, but anything that relied on record equality or deconstruction needs a look. A test should check that setting `MPRLName` through `ICrossSection` sticks and that `Name` follows it.